Scenes loaded by the host contain only the EntryPoint object, with no main camera. Client code that looks up the scene's main camera finds nothing, unlike in the real player, where every scene has one. Each registered scene should also provide a tagged main camera, so the client behaves as it does in the player.

Right now the host registers each scene in Scenes with a factory that only creates a GameObject named "EntryPoint" and adds the EntryPoint component. There is no camera in the scene. The client probably relies on the main camera, which is found through the "MainCamera" tag. So under this host, any such lookup comes back empty, and code that depends on it either fails or takes a path it would never take in the player.

I'll turn the factory lambda into a block. It will first create a "Main Camera" object tagged "MainCamera" with a Camera component, and then the EntryPoint object as before. Creating the camera first means it already exists when EntryPoint starts running. I considered letting the client create its own camera, but the point of this host is to mirror what the player provides, so the host is the right place. The header comment should also say that every scene holds a Main Camera. A test should load LoginScene and check that the main-camera lookup returns that tagged camera.